Updating the knowledge base never works: the download has no source address, so it always fails. A failed download can also wipe out the KnowledgeBase.zip in use. The caller should be able to say where to fetch from, and a failed update should leave the current knowledge base intact.

Right now `KnowledgeBase.Update` sets `lsSourceFile` to Nothing and passes it straight to `WebClient.DownloadFile`, so every call throws before anything is fetched. The destination is also the live `Data\KnowledgeBase.zip`. `DownloadFile` deletes its target when it fails, so a broken download would leave the program with no knowledge base at all. I'll have the caller pass the source as a parameter instead of hard-coding an address here. That keeps the function testable against a local file path. Every caller of `Update()` has to change to pass it, and I still need to find them.

The download goes to a sibling file, the zip name plus ".download". Only after it completes do I copy it over the real zip with overwrite on and delete the temporary file. I use `File.Copy` with overwrite rather than `File.Move`, because `Move` will not replace an existing file. The function still either returns True or throws, and the collections are reset only after the swap.

A test should cover both paths. Updating from a local source should replace the zip's contents and leave no ".download" file behind. A bad source should throw and leave the existing zip byte-for-byte unchanged.